The raft code converts layer polygons into 3D extrusion segments at the current height through a method with an unreadable name, KdjmM4liCCD. The name should say what the method does, so the raft path building reads clearly and matches the other callers that use the same conversion.

In the raft generation loops, each polygon from layer.Y0AagCgLsh2() and from layer.lvmagy6nayw() is turned into extrusion segments at CurrentZ. Each segment is then wrapped in its own single-element List<ExtrusionSegment> and appended to list. The conversion method is called KdjmM4liCCD, which says nothing about what it does. The same conversion is being renamed to ToSegments3D on PolygonListComparers, and the honeycomb infill pattern is switching to that name, so the raft code has to follow or it stops compiling.

I only change the method name at both call sites. The CurrentZ argument and the one-segment-per-list wrapping stay as they are, and so do the odd names of the two layer accessors. Renaming those is a separate job. I should still search for any other KdjmM4liCCD callers. No new test is needed, but existing raft output should come out identical.